Asking whether all groups of the unused sample type on a plate are singlets gives a wrong answer today, because only the all-types check treats unused positions specially. Any direct per-type query for the unused type should report true, since unused positions never form replicate groups.

Right now AreAllGroupsSinglet skips the unused type inline: it accepts any sample type whose Id equals LayoutDetails.UnusedType and asks AreAllGroupsOfTypeSinglet about every other type. AreAllGroupsOfTypeSinglet itself has no such rule. It passes straight through to LayoutListPlatePositionsForReport, so a caller asking about the unused type on its own gets whatever the layout reports, and that is probably wrong. The knowledge that unused positions form no groups sits in the aggregate method instead of the per-type one.

I'm moving the early return of true for UnusedType into AreAllGroupsOfTypeSinglet and simplifying AreAllGroupsSinglet to call it for every type. The aggregate result stays the same. Other callers of the per-type method, probably report code elsewhere, still need a look to confirm none relied on the old passthrough. A test should show that AreAllGroupsOfTypeSinglet returns true for UnusedType on any plate, and that AreAllGroupsSinglet is unchanged for mixed layouts.